The code that builds our scenes and prefabs is hard to read. The helper calls have terse abbreviated names such as Go, Btn, Img and Spr. Comments cite section numbers from an outside planning document, such as "JOBS §0.5" and "0.3 'order!'", that a reader of the code cannot look up. The building layer is written as a bare 10, and one key local is just called m.

I want this code to read plainly: full helper names, comments that stand on their own, and named layers. Nothing about the generated scenes or prefabs should change. It matters because people edit these builders often and have to understand them without outside context.

The scene builders make every UI object through the static Make helpers. GameUiContent.Build creates the UIManager, the canvas, the HUD toolbar, the resource and speed displays, the popups and the tutorial panel. It does this with Make.Go, Make.Btn, Make.Img and Make.Spr, alongside Make.Ui, Make.Label and Make.Renderer, which already have readable names. The abbreviations sit next to full words and force the reader to decode them on almost every line.

The comments have the same kind of problem. The header of GameUiContent points to "JOBS §0.5". The Prefabs files point to §12.2, §12.3 and §12.5. GameSceneContent cites "0.3 'order!'". These references only mean something to someone who has that document. The sentences still read fine once the references are dropped, so I will remove just those fragments and leave each description as it is.

I plan to rename the helpers to say what they make: GameObject, Button, Image and Sprite. This is a rename, not a wrapper. Keeping the old names as aliases would leave two spellings in the codebase and would not fix readability. Because every call site is qualified with Make., there is no clash at the call sites with the Unity types of the same names. GameUiContent can still write Get<Button>() and declare Image locals. Inside the Make class itself it is different. A method named Sprite or Image can hide the Unity type when the name is used as an expression, for example in a static call like Sprite.Create. I still need to check the bodies in Make and fully qualify any such use. Declarations and new expressions resolve as types and should be fine.

The same cleanup covers the magic numbers in the building prefabs. AddSprite sets sprite.layer = 10. The road renderers and the commodity renderer also pass 10 to Make.Renderer. The tile and worker code already use Layer.TileTop, Layer.Tile and Layer.Actor, so the consistent fix is Layer.Building. I have to confirm that Layer.Building exists and equals 10; otherwise the sprites would quietly move to another layer. In GameSceneContent.AddManagers, the local m holding the Managers object becomes managers. Every later use in that method has to follow the rename.

The call sites span GameUiContent, GameSceneContent and both Prefabs partial files. Other builder files that I haven't gone through probably call the old names too. The compiler will list every one of them once the old methods are gone, so no caller can be missed silently. Calls that were unusual still need care. One creates the AdvisorPanelButton and wires its onClick to AdvisorPanel.Show. Another uses the Button helper's return value for GetComponentInChildren<Text>(). A third passes Make.Image results straight into Set field lists. These should keep working unchanged, since only the method names change and the arguments and return values stay the same.

For verification, a test should build the game scene and the prefabs and compare the result before and after. Object names, the hierarchy, which components are attached, the serialized field references set through Set, and the layers of building sprites should all be identical. The layer check is the one place where a real value changes in the source text, from 10 to a named constant. It is also the most likely place for a silent error, so the test should assert the layer of building sprites.